The rotation manipulator draws only its three coloured rings. Several colours on the Preference > Colors tab do not show up in its frame at all: the rotation sphere colour and alpha, the rotation area colour and alpha, and the rotation outer circle colour. Users who change them see no effect. The gizmo also gives no sense of the sphere the rings lie on, and it gives no feedback on how far a drag has turned. The wanted result has four parts. The gizmo draws a translucent sphere behind the rings. During a drag it shades the swept arc on the picked ring. It draws an outer circle round it all. Each of these uses its preference colour, and each turns gray when the gizmo is drawn gray.

Right now the rotation gizmo's Render returns early when there is no line or device. Otherwise it builds a transform that scales unit rings by RingRadius and carries them through matrixRender, the view and the projection. It then draws the three rings with line.DrawTransformed, using the highlight colour for the picked ring, the axis colour for the others, and gray when drawInGrayColor is set. Nothing reads RotationSphereColor, RotationAreaColor or RotationOuterCircleColor, or their alpha values. That is why the Colors tab has no visible effect here. A test that collects the line colours from a frame with the rotate manipulator on would never find the outer circle colour.

Three things need drawing. First, a disc facing the eye that stands for the sphere. Second, a filled wedge for the angle already turned. Third, a screen-space outer circle. For the disc, the ring points in gizmo space are of no use, because the silhouette of a sphere is a circle on screen. I take screenCenterPos as the centre. To get the on-screen radius, I project a point at the ring radius along the camera's right vector. That vector is the first column of matView, carried into gizmo space through the inverse of matrixRender, and I measure how far the projected point lies from the centre. I could have guessed the radius from the ring's projected extent instead, but that shrinks whenever a ring is seen edge-on. The outer circle is the same circle scaled by 1.2, drawn with line.Draw in screen coordinates before line.End.

Both fills use pre-transformed coloured vertices in a triangle-list fan from the centre. One helper takes the screen points, a colour and an alpha. It clamps the alpha to the range 0 to 255, swaps in gray when drawInGrayColor is set, and turns alpha blending on with SourceAlpha and InverseSourceAlpha. It also clears texture stage 0, because whatever ran before may have left a texture bound. Afterwards it puts AlphaBlendEnable back to its earlier value, so the meshes drawn after the gizmo are not affected. It does not restore the blend factors. I should check that nothing later relies on them.

The swept area depends on the ring point where the drag started and on the accumulated angle. I split GetRingPoint into an overload that takes an angle in radians, and the index-based version calls it. That lets the wedge follow the actual ring at any fractional angle, and lets the index version keep its meaning. The wedge is drawn only while isActing is set, a ring and a point are picked (both indices are zero or more), and totalAccumulatedRotationAngle is not zero. Its segment count is the swept fraction of a full turn times RingPointCount, rounded up and never below 2. This keeps short turns smooth and lets turns past a full circle keep the same density. A negative angle sweeps backwards without any special handling, because the wedge is built from the signed angle. Each swept point is projected into screen space, so the fan is drawn from screenCenterPos even when the ring is seen at an angle. That is fine for a shading cue.

Draw order matters. The sphere fill goes first, then the area, then the rings and the outer circle on top. That way the translucent fills never wash out the axis colours. The fills are drawn outside the line's Begin and End, since they use the device directly.

A test should switch to the rotate manipulator after setting the outer circle colour in Preference, render one frame, and assert that the line colours the device recorded include that colour. The move manipulator's pivot colour is checked the same way.